When the invisibility potion power is used a second time, the creature targeted by the first use stays untargetable forever, because only the new target is tracked. Each new use should hand the untargetable state to the new target and clear it from the previous one.

Right now the activation adds the power to the turn system's ActiveEvents and then overwrites TargetCreature with whatever TileAt returns at the target position. It then gives that creature the CannotBeTargetedDirectly state. If TargetCreature already points at an earlier creature, that reference is simply replaced. The earlier creature keeps the modified state, and nothing holds a handle to it anymore, so any later cleanup probably only reaches the latest target. The simplest fix is to check TargetCreature for null before reassigning it and, if set, call RemoveModifiedState on it.

I leave the TileAt lookup and the ActiveEvents.Add call as they are. Whether a repeated Add into ActiveEvents causes duplicate ticking still needs a look. So does the case where the same creature is targeted twice: it loses the state and gets it back, which should be harmless. A test should use the power on creature A, then on creature B, and check that only B still has CannotBeTargetedDirectly.